Posting an invoice on this screen does not handle stock and cost the way the requisition and POS screens do. Each stock line's quantity is handled in one place, and it is costed afterwards in a separate pass once the lines are already written. The two passes can disagree or take the same stock twice. The cost written to the line and its stock transaction can be stale or zero. Each posted line should have its stock taken exactly once and be costed at that moment, so the line and its stock transaction carry the right cost. A shortfall or error should still fail the save.

Today the posting path splits stock and cost across two places. Inside UpdateInventory, UpdateItemQuantity runs objUpdateItemQuantityCommand to adjust the item's two quantities. UpdateLocationQuantity runs its own UPDATE/INSERT on tInventory. Later, UpdateCost runs CostInvoiceLines as a save step. That loop walks dvDetail and skips lines with no quantity, the non-stock type, non-inventory items and lot-costed items. For each remaining line it calls .14's CalculateCost with (quantity, amount, itemCode, "", reference), then writes abn into the row's cost column.

That ordering is the problem. CalculateCost draws down lots as well as costing, so the stock is adjusted once by the quantity command and again by the costing pass. The costing pass also runs after UpdateInventory has already written the lines and the stock transaction lines. Whatever cost UpdateReference sends for a line is not the one the costing pass computes later. The argument list looks wrong too: the line amount goes where the second quantity belongs, and an empty string goes where the line type belongs. The cost plumbing is also disconnected. costAmount is a separate field, copied from abn at the end of RunStockStep and in CostInvoiceLines. cmdSave1..cmdSave10 are fresh, empty OdbcCommand objects, so whatever UpdateInventory enlists under those names is not what .14/.15 actually run.

I could keep the after-the-fact loop and repair its arguments, but that still costs too late and still takes stock twice. Instead I want UpdateItemQuantity to be the costing call: CalculateCost with (qty, qty2, itemCode, lineType, reference), run through RunStockStep. UpdateLocationQuantity becomes .15's CreateSC, which updates the location row or inserts it with the quantities negated. That matches how FrmInventoryReq and FrmSalesInvoicePOS cost inside their stock loop. UpdateCost then has nothing left to do and stays an empty step with a note explaining why. IsCostedByLot and the separate loop go away. The lot-costed path (UpdateStockByReference/ByInvoice) keeps CalculateCost2 and Calc.

For this to work, the other file has to alias state. cmdSave1..10 become xt, xw, xy, xu, xv, xp, yc, yd, yh, yg, in the order the requisition screen uses, so UpdateInventory's own enlistment puts the real stock commands in the save's transaction. costAmount becomes a property over abn, so UpdateInventory's reset before its loop clears what the steps write, and its read after each line's steps gets their cost. postingFlag maps to abr, CreateSC's mark that xx has the transaction, so clearing it before the stock steps makes CreateSC re-attach. RunStockStep then only needs to give those commands plus xx the save's connection. It should stop setting Transaction itself and stop zeroing abn and copying it, because the aliases already cover both.

Edge cases: a shortfall makes CalculateCost roll back, and RunSaveStep must turn that into a failed save. An exception closes the reader and goes through HandleSaveError. I need to confirm that UpdateInventory still skips non-stock and non-inventory lines before calling these steps, since the filtering now lives only there. Probably objUpdateItemQuantityCommand is no longer used by this path, which I should check.

A test should post an invoice with an ordinary stock line, a two-unit line, a lot-costed line with and without a reference, and a non-stock line. It should then assert that each item's and location's quantity drops exactly once by the posted quantity. The cost on the invoice line and on its stock transaction line should equal the lot cost drawn. The non-stock line should be untouched, and a shortfall should leave the database unchanged with the save failed.